WindowsUser cannot yet be built from anything useful. There is no working way to resolve an account name (optionally on a given system), parse a SID string such as "S-1-5-32-545", or take the user from a process token. It also cannot report its SID in string form or log an account on with a password to get a WindowsIdentity. The WellKnownIdentities fields (World, System, Admins and the rest) are declared but never filled, so they stay null. Callers need all of these to work, with failures raised as Win32Exception carrying the native error code.

Right now the class keeps a native SID in m_pSid, along with m_strDomain, m_strAccountName, m_snu and m_strSystem. Copy(_SID*) can duplicate an existing SID, and Equals compares SIDs by value. Nothing yet fills these fields from a token, a name, a SID string or an identifier authority, so the constructors that should feed them have nothing to call. WellKnownIdentities declares a long list of static WindowsUser fields but has no initializer, so every one of them is null.

I am adding one internal Load overload per source. The token overload queries class 1 (TokenUser) with the usual two calls: first with a null buffer to learn the size, then with a buffer of that size. It then passes the SID to Copy, because that buffer belongs to the temporary TokenUserPtr and is freed in the finally block. The account overload calls LookupAccountNameA twice in the same way. It keeps the SID, domain and SID_NAME_USE, and stores the system name so a later name lookup goes to the same machine. The SID-string overload uses ConvertStringSidToSidA. The authority overload sizes the buffer with GetSidLengthRequired, calls InitializeSid, then writes each sub-authority through GetSidSubAuthority. In each case the native buffer lives in a SidPtr, StringPtr or TokenUserPtr holder and is released in finally. Where I keep the SID, I take it over with DetachSid rather than copying it again. The managed strings are marshalled through Module.ai and released with Module.aj, so every path frees what it allocated even when a Win32Exception is thrown.

The name lookup for a SID goes into its own method, GetSidInfo. It calls LookupAccountSidA against m_strSystem and fills the account name, domain and use. Keeping it separate means a SID built from a string or an authority does not have to resolve at construction time. It probably resolves lazily when AccountName or FullName is read, so an unmapped SID like S-1-5-99 should only fail, with 1332, when its name is requested. I still need to check that the property getters really call it. For display I am adding a SidString property built on ConvertSidToStringSidA. GetWindowsIdentity(password) logs on with LogonUserA (logon type 2, provider 0), wraps the token in a WindowsIdentity, and closes the raw handle afterwards, assuming WindowsIdentity holds its own copy of the token.

In the size-query calls I ignore the return value on purpose, because those calls are expected to fail with an insufficient-buffer error. Only the second call is checked. A null system name is passed through to mean the local machine. In the authority path the sub-authority count is cast to byte, which matches what the native API takes.

WellKnownIdentities gets a static constructor. It reuses one _SID_IDENTIFIER_AUTHORITY and changes only Value5: 0 for Null, 1 for World, 2 for Local, 3 for the creator SIDs, and 5 for the NT authority. It builds the BUILTIN aliases as 32 followed by RIDs 544 through 554. This relies on WindowsUser constructors that take an authority pointer and a params list of sub-authorities, and I need to confirm those route into the authority Load. Module.ai and aj now take an MString* holder, so SecuredObject has to allocate sizeof(MString) and pass typed pointers instead of an int.

Tests should check the following. Resolving "root" gives "Unix User\root" with SID S-1-22-1-0. A bare name resolves to a well-known SID before users and groups. A malformed SID string throws with code 1332, and so does reading the name of an unmapped SID. The token's user matches WindowsIdentity.GetCurrent. The well-known SIDs render as S-1-0-0, S-1-5-18 and S-1-5-32-554 and compare equal to the same SIDs looked up by name. Impersonation with a wrong password fails with 1326.